The composed Dwarf Inn scene has its day, clock and HUD, but nothing to run the inn itself: no room types, no guest schedule, no note or item data, and no cleaning settings. The scene is now meant to gain notes, reception, rooms, money and cleaning. Those parts need shared data built in code. In particular, the rooms, the rate boards and the guests' wishes must all refer to the same two room types, a standard room and a suite. Without that agreement, guests cannot be matched to rooms or charged the right price.

This static data class already builds the inn's assets in code. Notes() creates the note definitions once and caches them in s_Notes, and the scene composer calls into it. The scene is about to grow Notes(), Reception(), Rooms(), Money() and Cleaning() steps. Each needs ScriptableObject data that doesn't exist yet: room types, guest definitions with a schedule, item tags and physical item definitions (the notes become physical items), and an InnCleaningConfig. I'll add these here next to Notes(), using the same CreateInstance-plus-Set style, and import Physical for the item types.

The room types are the one piece that has to be shared. Rooms, rate boards and guest wishes compare against them, so they must be the same instances, and I cache them in s_Rooms. The cache also checks s_Rooms[0] for truth rather than only for null. A destroyed Unity object compares false, so a stale array left over from an earlier load gets rebuilt instead of handing out dead assets. The standard room keeps its default values. The suite gets a display name of "Suite" and a nightlyPrice of 180.

Schedule takes the guest prefab as an argument, so I build a fresh schedule on each call instead of caching it. It holds a Traveller who wants Rooms[0] and a Noble who wants Rooms[1] with a fallbackPrice of 180 that matches the suite. The pool and ordinaryGuests get separate lists so one can't change the other. Arrivals are limited to the Reception phase id, which is probably a phase constant already in this class. I still need to check that the field names passed to Set match the serialized fields on each type. A test should enter the inn from Solo and let guests arrive. It should then confirm that guests reach reception and get an offer, and that the price shown reflects the room they want.